Case state changes (open/closed) still go through the old OleQueriesCustom path, and the app needs to use the newer asynchronous nomenclature API for them without reworking the synchronous workflows that call them. The electronic-object XML builder now takes the case identifier as a string, so converting it to an unsigned number should stop. The per-case check progress message should also carry an explicit kind and operation, like the other progress messages do, so it is categorised properly.

Right now, once an internal inventory is formed, this code calls OleQueriesCustom.ChangeDeloState(deloListItem.ISN, DeloState.Закрыто) synchronously. The replacement, NomenclChanger.ChangeDeloStateAsync, returns a task, but the enclosing inventory loop is synchronous, and so are the other callers that open or close a case. Making that whole chain async would ripple through a lot of code. So I block with Task.Run(...).GetAwaiter().GetResult(). Running it on the thread pool keeps the continuation off any UI synchronization context and avoids a deadlock. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException. The call stays in the same place, so its ordering relative to file cleanup and to any transaction commit does not change.

The same wrapping goes at the other ChangeDeloState call sites, and the connection call gets it too. Login password changes move off OleQueriesCustom as well. For the XML document, Convert.ToUInt32(deloIsn) throws on anything that is not a non-negative integer string. Since Create now takes a string, deloIsn.ToString() is enough. The NumberInKeeping cast to uint stays as it is. For the case-check progress message, I pass ProgressMessageKind.Loading and OperationKind.ПроверкаДела explicitly instead of relying on the two-argument constructor. Tests should check three things: the case ends up Закрыто after a successful inventory, an exception from the async call surfaces unwrapped, and the check message reports the expected kind and operation.